The menu manager hardcodes the home page's scroll index as the number 2 in two places: the initial animation index and the Escape-key handling. If the page order in the menu ever changes, Escape would snap to the wrong page and the light animation would misfire. The home index should come from the existing TypeContentUIMenu page enum.

Right now `tempIndexAnim` starts at 2 so that the first value the observer emits for the home index does not replay the light animation. In `Update`, when `EscIsBack` is set and Escape is released, the code checks whether `scrollSnap.actualIndex` differs from 2 and the first popup stack is empty. If so, it calls `SnapToIndex(2)`. Otherwise it falls through to the quit-prompt and popup branch. The literal 2 appears in both places with nothing tying it to the home page, so reordering pages would silently break both behaviours.

I will cast `TypeContentUIMenu.Home` to int at all three uses rather than add a private constant. The enum probably already names the menu pages, so it is the natural single source of truth. Before I do this I need to check two things: that `Home` really has the value 2, and that the enum's order matches the child order in the `scrollSnap` content. If either is off, behaviour changes. The doc comment still says "Starts at 2", which stays accurate only while `Home` is 2. A test should check that Escape on a non-home page with an empty popup stack snaps to home, that Escape on home opens the quit popup, and that the first emission does not replay the animation.